Recalling a tuner preset while the receiver is off does not behave reliably. It should switch the unit on exactly once, recall the preset, and leave the unit on. It should not send a second power-on, send power-off, or report power as off afterwards. Storing a preset should save the current station under the given number and report that preset number back. It must not change the reported source. Both are everyday controls, so the feedback panels rely on them being right.

In the action handling, state '3' means power-on for a pending source change. It moves ACTIONLIST to '4', sends the power-on command (8, 2, 16, 123), then calls POWERWAIT. Its comment says POWERREQUIRED is left unchanged, unlike the '1' path. Recalling a preset from standby probably goes through this path. With POWERREQUIRED still clear, the module likely decides on a later power reply that the unit should not be on. It then sends power-off, which is probably the `|` byte, or sends power-on again, and prints POWERONFB 0. The fix is to set POWERREQUIRED to 1 in state '3' right after the power-on command, as '1' does, and to update the comment. I prefer this to special-casing preset recall, because any source change from standby has the same gap. I still need to check the other places that read POWERREQUIRED so that a real power-off request still clears it.

The store-preset side probably needs changes elsewhere, which I still have to find. It must send TUNERPRESETFB and must never emit SOURCEFB 13. The new recall test starts from off and sends RECALLPRESET 4. It checks, in order, for the power-on, POWERONFB 1, the recall and follow-up commands, and the two query commands. It also asserts there is no `|` at any point after the start, and no repeated power-on and no POWERONFB 0 after the power-on reply. The store test uses preset 9 and checks the store bytes, TUNERPRESETFB 9, the follow-up queries, and that SOURCEFB 13 is absent.